All the import pages under Utilities (location, users, canteen, pantry, dependent and others) identify themselves with one shared Utilities screen id. Because of that they get the same screen title, and audit entries for validate and import actions cannot be told apart by page. Each import page should carry its own screen identity, so titles and audit history point to the specific import screen.

Right now the location import page's constructor passes BaseframeworkScreenId.Utilities to SetScreenTitle. The success path after a location import passes the same value to AuditHelper.CreateAuditActivityLog, together with CommonStatus.Import and the trailing 3, 2023, false, false arguments. The users, canteen, pantry and dependent import pages use that id in the same way, and so do the permission checks in GetPermission on the canteen and pantry pages. One coarse id feeds titles, permissions and audit rows for every import screen, so the screen value alone cannot show which import ran.

I'll give each page a nested per-screen id, such as Utilities.ImportLocation, and use it wherever the page currently uses Utilities. This is better than adding a free-text detail to the audit call, because the existing screen-id parameter is the place the system already keys on. Several things need a look. The nested id has to be defined where BaseframeworkScreenId lives. It must resolve to something SetScreenTitle accepts, and some callers cast it to int, so it probably needs to be a constant. The title and permission lookups probably need matching data rows for the new ids. Tests should check that each page resolves its own title and that an import audit row records the page-specific screen id.